Forint-denominated outgoing invoices cannot be passed to the Caldarel bookkeeping program today. Incoming invoices already have DBF posting files, but nothing writes the customer master data or the sales-invoice analytics. The converter should produce the customer records and, for each invoice, an analytics record. Each analytics record carries the analytics number, customer, invoice number, dates, payment method, and base and VAT per VAT rate. Unless the company posts outgoing invoices only to analytics, each invoice should also get a balanced ledger entry. Without this, users must key outgoing invoices into the bookkeeping program by hand.

The model namespace already describes the bookkeeping program's DBF tables as plain classes. Each property carries a DbfMezo attribute giving the column name, type and width. The incoming-invoice side uses these through the BejovoSzamlaRekord base, and the writer has one Generalxxx method per table. It writes FELNF and FELNT, which are generic posting header and lines, and FELSZALL and FELBESZ for incoming invoices. There is no record type for the customer table or for the outgoing-invoice analytics. That gap is the blocker: the writer cannot write rows it has no shape for.

I am adding two record classes in the same style. Felvevo holds a customer: code, name, postal code, town, street name, street type, house number, domestic tax number, EU tax number, and the customer ledger account. Felkisz holds one invoice's analytics row. It has the analytics serial (SZAMLA), the customer code and name, the invoice identifier (AZON, 50 characters), the performance, issue and due dates, a one-character payment-method code, and four VAT-code slots with matching ALAP and AFA amounts and a gross total (VEGOSSZ). The customer name width reuses DbfMezoAttribute.PartnerNevHossz, so it matches the partner name on the incoming side. The numeric fields follow the 14-wide convention. The dates are nullable, because a source invoice may lack a due date.

I considered deriving Felkisz from the incoming-invoice base class, but the field sets differ (vendor versus customer), so standalone classes are cleaner. A single Felkisz row per invoice is a good fit because the table has four fixed rate slots, not one row per rate. The generator has to reject or split invoices with more than four distinct rates. It should only fill slots for rates whose net or VAT is nonzero.

Around the model, the writer needs GeneralFelvevoDbf and GeneralFelkiszDbf, and Allandok needs the two file names. A HufExportFilesGenerator fills the lists, deduplicates customers by Vkod, and encodes FIZMOD as one hex digit taken from the payment method's position in the configured list. When the company's posting mode is a "kimenő számlák kontír nélkül" variant, it skips FELNF/FELNT. A HufExportForm collects the starting analytics number, journal, ledger accounts and VAT grouping code.

Tests should write a small set of invoices from both the tax-authority XML and the NAV Online formats and read the DBFs back. They should check that a customer who appears twice yields one Felvevo row, and that SZAMLA increments from the starting number. They should check that the rates land in the right ALAP/AFA slots and that VEGOSSZ equals the gross total. FIZMOD should map as expected, and in analytics-only mode no FELNF/FELNT rows should appear. Field widths also matter: a long invoice number must fit AZON, and an over-long name must be truncated rather than overflow the column.